The SmartObject filter wizard no longer builds against the libraries it references. Its handling of the "is not null" operation refers to a FilterOperation member under a name the enum probably does not use. The loops that fill the property list also no longer compile cleanly. Related plugin code fails for similar reasons. The wizard must build again and keep its behaviour. Both null checks, "is null" and "is not null", should clear the right-hand value and not ask for one. All other operations should still report a missing right value.

The filter view treats the two null-check operations as special in four places. When the operation combo changes to one of them, it swaps item.Right for an empty K2Field. During validation it requires the left side to be a single property part. It also sets a stray right value to null, and it only adds the FilterViewSupplyRightValue error when neither null operation applies. Every one of these checks compares against FilterOperation.IsNotNull. The member name that appears to exist on FilterOperation is NotIsNull, so these comparisons probably do not resolve, and nothing in the file builds.

I'll rename the member in all four comparisons: the combo handler, the left-side check, the right-side check, and the else branch that raises the missing-right-value error. I'm not adding an alias or a helper that wraps both null checks. The intent is to match the existing enum exactly and keep the logic as it is. A shared helper would be tidier, but it would touch more than the fix needs. If any comparison is missed, the build keeps failing, or "is not null" slips back into demanding a right value, so all four must change together.

The two loops over SmartFormat.Properties.Returns.Keys and Inputs.Keys use var. If those key collections are non-generic, which seems probable, var infers object, and indexing Returns[key] or Inputs[key] may not compile or may pick the wrong overload. Typing the loop variable as string makes the lookup explicit. The plugin code elsewhere needs the same kind of alignment. That means typing a var loop variable as SmartProperty, dropping an as-cast on the server assignment, and calling ModalWindow directly. I still need to check those signatures before relying on them.

A test should select "is not null" in the operation combo and confirm the right side becomes empty. It should validate such an item with no right value and confirm no error is added. It should also check that a non-single-part left side is still rejected the same way as for IsNull. Finally, it should confirm that a comparison operation with no right value still raises the error.